Several property setters in the editor and shape controllers pass their values through explicit casts to object that add nothing. That is clutter: the calls read as if a conversion matters when it doesn't. Remove these casts so the code is easier to read, with no change in behaviour.

In the release mask block, releaseMaskTextProperty.SetValue gets either the text from IpcgbesMask.FormatAttributeMaskToText or the literal "Global". Each argument has an explicit (object) cast. A string goes to an object parameter without a cast anyway, so the cast only adds noise. The same pattern shows up where TitanProperty<ShapeProperties> is built from speedValueToSet and from the result of BeatCount_CoerceAcwValue. The nearby Cycles case already passes Cycles_CoerceValue(newValue) with no cast, which tells me the constructor takes an uncast value.

The one risk is overload resolution. If SetValue or the TitanProperty constructor had a typed overload, say one that takes a string or an int, dropping the cast could pick a different overload. I still need to check the signatures to confirm they only take object. For the value-type arguments, boxing still happens implicitly, so the stored value is the same. No new test is really needed. Existing tests should confirm that the release mask text is still "Global" or the formatted mask, and that MasterSpeed and BeatsPerCycle get the same values.